In SessionStore&lt;T&gt;, the static field that backs the lazily created singleton has a name that suggests it holds a communication session. It actually holds the store itself, which misleads readers. The field should be renamed to reflect what it holds, with no change in behavior.

SessionStore&lt;T&gt; keeps a static Lazy&lt;SessionStore&lt;T&gt;&gt; that the static constructor initializes and GetInstance returns through its Value. The field is called _lazyCommunicationSession, but it never holds a session. Sessions live in the separate static _sessions dictionary, which is keyed by endpoint through EndPointEqualityComparer. The current name invites confusion between the singleton store and the per-endpoint sessions it manages. I'm renaming it to _lazyInstance, which matches GetInstance and the usual singleton wording.

The field is private, so outside this class only reflection or tests could reach it by name. That still needs a quick search across the project. I'll update the static constructor initialization and the GetInstance return, and leave the Lazy factory, the comparer and the dictionary as they are. Nothing observable changes, so no new test is strictly needed. Any existing test that GetInstance returns the same instance on repeated calls for a given T should still pass.